Asking the pager adapter for the fragment at a given page sometimes returns the wrong fragment. After the view pager destroys and recreates a page, or creates pages out of order, this lookup breaks. Callers that act on the visible page need the lookup to always match the page's position.

Right now `GetItem` appends `this.Fragment` to `listOfFrag` every time it runs, and `GetCurrentFragment` indexes that list by position. The old comment already admits the weakness. Indexes only line up when pages are created in order and never recreated. The pager recreates pages as the user swipes away and back, so the list keeps growing with stale entries and `listOfFrag[position]` points at the wrong fragment. An index past the end also throws.

My fix is to store each fragment at its own position. The list gets padded with nulls up to the position and the slot is overwritten. I also override `DestroyItem` to null out the slot, so a destroyed page isn't handed back. `GetCurrentFragment` then returns null when the position is at or beyond `Count`. Callers probably need checking, since they can now get null for a page that is off-screen. A test should swipe far enough to destroy a page, come back, and confirm the fragment returned for that position is the one just recreated.